The session builder that maps between the database user-session record and the app's UserSession model calls its input parameter "account" in both directions. It is not an account, it is a session, so the code misleads anyone reading or changing it. The same copy-paste naming shows up across the other DbViewModelBuilders: "account" for business settings, "e" for freshly built results, "test" for computed initials. The parameter names in the session builder should describe what is actually passed in. Behaviour must stay exactly the same, including every field that is copied.

UserSessionDbViewModelBuilder derives from DbBaseViewModelBuilder and implements IViewModelBuilder<UserSession, Models.UserSession>. It has two methods. BuildModel turns the database UserSession into a Models.UserSession. BuildViewModel goes the other way. Each one builds the target with a single object initializer that copies the same fields: the AuthId/AuthData/AuthToken trio, ChangedBy, the sync timestamps, ExpireTicks, Id, the IsDeleted and IsSynchronized flags, LastSyncVersion, OnlineRequiredVersion, the raw sync times, RefreshToken, the tenant fields and Timestamp. The two methods list these in a different order; BuildViewModel starts with Timestamp. The code works. The only problem is that both parameters are named account, which looks copied from an account builder. Anyone skimming it could think it deals with user accounts and not authentication sessions.

The fix is to rename the parameter to session in both methods and update every member access to match. C# parameter names are not part of the interface contract for positional calls. The exception would be a caller using named arguments such as account: something. That seems unlikely for builder methods reached through IViewModelBuilder, but I'll search the project for "account:" to be sure before I call it done. Since the declared interface parameter name may differ from the implementation's, there should be no compile-time conflict either way.

I'm leaving the property order in each initializer alone. Reordering would make the change noisier and could hide a mistake. Each initializer should keep the same set of assignments, so a reviewer can check them one name against another. I'm also leaving the misspelled DataSychronizedTime and SychronizedTime as they are. Those are property names on the models, and renaming them would reach the database schema and other callers. That is a different kind of change from a local rename.

The session builder is not the only place with this naming. BusinessSettingsDbViewModelBuilder also calls its parameter account, and settings fits it better. Several builders use e for the object they build and return: Registration, PersonWorkOrder, WorkOrder, and PlantOrder, which takes a parameter called d. In those, result reads better next to SetSyncProperties and SetDbProperties, and in WorkOrder next to the JSON deserialize and serialize branches. HarvestLocation's computed short name keeps the uppercase letters of Name in a local called test; initials says what it holds. I'll do these in the same pass so the builders read consistently. I'll stay with local and parameter names only, nothing public.

There are no real edge cases because the logic does not change. The things to watch for are a missed reference that still points at a removed name, which the compiler will catch, and a field that gets dropped or duplicated while editing a long initializer. The methods are marked async but never await, so the compiler probably warns about that. It is unrelated and I'm leaving it.

To test it, a round trip through BuildViewModel and then BuildModel, on a UserSession with every property set to a distinct non-default value, should give back an equal object. That pins down that all the tenant, token and sync-time fields still map one to one. The same kind of check on the WorkOrder builder, with non-empty SectorFeedback, Statistics and Breaks, would confirm the renamed result still gets its JSON-backed properties. Beyond that, a clean build is the main signal.